The Delphi compiled-unit property element is behind the rest of the code model. Its kind and its accessor kinds still use the old element-kind names. Its empty parameter fallback points at the old stub location. It also does not expose itself through the tooling-side com.elrevia.tg.sci interfaces. Because of this, tools working against that interface set cannot treat a property as a compound member, container, function or routine. Properties should classify and behave like the methods, classes and locals that are being brought up to date.

Right now DcuProperty implements only the local DcuMember, SciCompoundMember and SciFunction contracts. The constructor sets kind to SciElementKind.sekProperty. The parameter list falls back to StubEmptyEnumerable.Instance when parms is null. The accessor list builds DcuAccessor objects tagged sekGetter and sekSetter, depending on canread and canwrite. The enum and the stub enumerable have moved on. The sibling element classes now use names like Namespace, UnitClass and Method, and the empty enumerable comes from Elrevia.SCI.VS.StubEmptyEnumerable.GetInstance. So this file is probably the one still pinned to the old names.

I'll keep the behaviour and change what the class implements and the names it uses. I'll add com.elrevia.tg.sci.SciCompoundMember, SciContainer, SciFunction and SciRoutine to the class declaration. This is the same pattern DcuMethod follows with SciFunction and SciRoutine, and DcuUnitClass follows with SciContainer. Property then replaces sekProperty, Property_Get and Property_Set replace the getter and setter kinds, and the null-parms fallback switches to the qualified GetInstance. I'm not going to wrap the old stub or alias the old kind names. The other files are moving everything to the new names in one go, so mixing the two would just leave two vocabularies in place.

The laziness stays exactly as it is. Readability is still read in the constructor, and parameters are still loaded by GetInfo on demand. cashed_accessors is still built once. A property with neither read nor write access still yields an empty accessor list. I should check that the new interfaces don't bring in members DcuProperty doesn't yet provide, especially anything SciRoutine or SciContainer need. A test should pin down three things. A read-only property reports kind Property and exactly one accessor of kind Property_Get. A read-write property reports both Property_Get and Property_Set. A property with no parameter data returns an empty, non-null parameter list.